In the home screen's Escape handler, the flag that tracks whether any dialog is open is named bHaveDialogShown, yet it is true only when no dialog is shown. Anyone reading the quit-confirm check misreads it. Give the flag a name that matches its meaning, with behaviour unchanged.

On an Escape press, UIHomeController walks the siblings under transform.parent. It starts bHaveDialogShown at true and sets it to false, then breaks, when it finds an active sibling that is not itself and whose name contains "(Clone)". The quit path only runs when the flag is still true and no PopupQuitConfirm(Clone) exists. So the flag means "no dialog is shown", the opposite of what its name says. That is exactly the trap for whoever next touches the quit or leaderboard logic: they could invert the check thinking it is backwards.

I'll rename it to noDialogShown and keep every assignment and comparison as it is. I'm not flipping the logic to match the old name, because that would mean editing three sites and risks a slip in behaviour. The variable is local to this block, so nothing else references it. Escape still does nothing while a cloned dialog is open, and still does nothing while the quit popup is already up.